In battle, when the player attacks, the bonus that the collected Ratio gives to Attack never goes away. Every attack keeps raising the player's base attack, so damage keeps climbing and the attack value shown stays inflated. The bonus should apply only to the attack that uses it.

Right now, action case 1 does player.Attack += player.Attack * player.Ratio and then starts AnimationPlayer. Going by its comment, the animation later deals player.Attack as damage. Nothing ever subtracts the raise afterward. So Attack stays boosted, and the next attack multiplies that already-boosted value. I could compute the damage from a local boosted value and never touch player.Attack. But the animation path probably reads player.Attack directly, so changing the damage path means touching more code. The simpler route is to store the raise in a field, attackRatio, and take it back in IsAttackPlayerAnimationEnd, where the attack already resets playerPos.

One edge case: if Ratio is 0, the raise is 0 and subtracting it does no harm. The animation-end callback has to fire exactly once per attack. If it doesn't, Attack drifts, so that is worth checking. I assume the stored raise always matches the most recent attack, since attacks probably don't overlap. A test should run a battle through one attack with a nonzero ratio. It should check that the damage text still shows the boosted damage and that the shown attack value afterward returns to its base, here "3".